The combat rules code no longer builds against the updated shared combat framework. Several enum members it relies on have been renamed: the unit factions, the "no special attack" value and the "no direction" value. A few calls it makes now need extra arguments: the attack event constructor, unit death processing, marking the end of a volatile chain, and the line-of-sight blocking test. The blast distance call also needs adjusting for the distance type the tile model now returns. The rules should compile again and keep resolving burns, blasts, kills, volatile chains and closest-target searches exactly as before.

This class holds the static combat rules. BurnUnit builds an AttackEvent from the unit, a null attacker, the unit's SafeTile and false. GetHitChanceBlast rounds the point distance between the blast origin and the tile to an int, and that value feeds the malusFactor against GameConstants.BlastPenalty. The kill bookkeeping calls targetUnit.ProcessDeath() and then branches on UnitFaction.Hostile and UnitFaction.Player. The volatile chain calls SetVolatileEnd() on each link. Flaming floor only sets AcidMaw when the SpecialType is SpecialAttackType.None. GetClosestTarget returns early on UnitDirections8.Center and stops at any tile where IsBlockedForLoS() is true.

The framework underneath has moved on, and none of this compiles now. The unit base class declares its faction as a UnitFaction that starts at None. The factions are now named Faction1 and Faction2, not Player and Hostile. The special attack type's default is Normal, and the "no direction" value of UnitDirections8 is None. The other renames in the model, such as CombatTypes.Single/Multiplayer and GameMode.Normal, fit the same pattern. My plan is to map each old name to its new one with the same meaning. Hostile maps to Faction2 and Player to Faction1, which keeps the turret kill credit on the hostile branch and the squad-loss logic on the player branch. I still need to confirm that this pairing matches how the level data assigns factions.

The signature changes need more care than the renames, because each new argument could change behaviour. For the AttackEvent constructor I'll pass -1 as the new trailing argument. It probably stands for "no value" in the same way -1 means "off the board" for tile ids, but I need to read the constructor to be sure. ProcessDeath and SetVolatileEnd now take a bool. I'll pass true to both, on the assumption that true gives the old behaviour, and I have to confirm that by reading each method. Otherwise a fix that only aims to compile could quietly change death handling or where volatile chains end. IsBlockedForLoS now takes access flags and a unit. I'll pass TileAccessFlags.TestUnits and thisUnit. That means units on the path can block the search, with the attacker itself probably excluded. I need to check whether the old parameterless call counted units in the same way. If it did not, this choice changes which target GetClosestTarget returns.

PointDistance probably returns a double now, so I'll cast it to float before Mathf.RoundToInt. At the distances involved the result is the same, and the comment about malusFactor never going below 0 still holds because of the Math.Max. I'd rather use the cast than switch to Math.Round. Math.Round rounds halves to even just as Mathf.RoundToInt does, so it would not shift hit chances at exactly half-tile distances either.

There are some edge cases to watch. A burn event with a null attacker has to survive the extra constructor argument. A direction of None must still return null with dist left at 1. A blip kill must still go through its own branch before the faction checks. Tests should check that blast hit chance is unchanged over a range of distances, including distances past BlastPenalty. They should credit kills to the right faction, and credit a turret's kill to its owning unit. They should check that a volatile chain ends on the last link. Finally, they should check that GetClosestTarget stops at a blocking tile and at a tile holding another unit, and does not stop because of the attacker's own tile.